The document window's delete-line routine still compares document types against old DocumentType member names (FAAmortisation, FASTR_StartDate) that no longer match the renamed enumeration. The code should use the current names, so that amortisation and start-date documents take their intended branches and the module builds again.

The routine in modDocumentWindow branches on Document.DocType to handle each of the three supported document kinds. The checks are the same for each: an empty list throws, a single line deletes the document, and otherwise the line is confirmed, checked, locked, removed and the document is stored again. Any other type throws. The amortisation branch checks DocumentType.FAAmortisation and the start-date branch checks DocumentType.FASTR_StartDate. The DocumentType members have been renamed to a prefix-plus-Doc pattern, and other code already uses DocumentType.FAAMT_AmortisationDoc. So these two comparisons probably no longer compile, or they point at the wrong member.

The fix is to switch both comparisons to the new names and leave the DirectCast targets alone. FAAMT_Amortisation and FASTR_StartDate are class names, not enum members. Adding aliases to the enum would keep two names for one type, so I prefer using the new names directly. The third branch, further down, should also be checked for an old name. A test should confirm that each document type reaches its own branch and that an unlisted type still throws.